The sync class that scans a rule's source, writes Ergebnis.txt and copies files is hard to read because of needless noise. Values are converted to types they already have, booleans are compared to true, one type is spelled with its full namespace, a local variable is used in one place and ignored in the next, and the copy loop repeats the buffer size as a literal. I want this code tidied so it reads plainly. Behaviour must not change: the size limits, the Ergebnis.txt listing, the time-left estimate and the copy loop should all work as they do now.

The class does its work in a few places. The constructor turns the rule's FileSizeMin and FileSizeMax text into byte counts. An empty string gives 0. Otherwise the number is parsed with Convert.ToInt64 and multiplied by the factor in Program.UnitConvert. The scan deletes any old Ergebnis.txt, then lists every file for which UseFileForSync passes. CalcDuration works out a speed and a time left. The copy loop reads chunks into a buffer, writes them out, and adds the count to currentFileSize. All of this works. The trouble is how much of it is padding around the real logic.

In the constructor, the product is wrapped in a second Convert.ToInt64. If the values in Program.UnitConvert are long, the outer call does nothing and I can remove it. I still need to check how UnitConvert is declared. If it holds double or decimal, the product is not a long and the assignment to FileSizeMin would fail to compile without the cast, so this part depends on that check. The size text is still parsed the same way, so non-numeric text still throws.

CalcDuration has the same kind of padding. A decimal division is wrapped in Convert.ToDecimal. Both operands are already decimal, so the result is decimal too and the outer call only adds clutter. The divide-by-zero risk when the elapsed seconds round to zero stays exactly as it is. I am not trying to change that here. In the copy loop, bytesRead is an int, so adding it straight to the long currentFileSize widens on its own and Convert.ToInt64 is not needed.

The read call passes 102400 as the count. Using buffer.Length instead ties the count to the real buffer size, so the two cannot drift apart if someone resizes the buffer later. Before I rely on that, I need to confirm the buffer is allocated with 102400 bytes. If it is smaller, the old call was already wrong. If it is larger, the new call reads bigger chunks. Either way the bytes copied stay correct, because only bytesRead bytes are written.

The rest is style. In the scan, the local targetPath is used in File.Exists while the File.Delete next to it uses this.rule.Target. I will use the rule property in both places and drop the local, so the two calls plainly name the same path. Both checks written as UseFileForSync(file) == true become the plain call, and that means the same for a bool. The worker field is declared as System.ComponentModel.BackgroundWorker. Shortening it to BackgroundWorker only compiles if the file already has a using for System.ComponentModel, which I need to check. No other file needs to change, since no public member changes its type or name.

A test should fix the behaviour that must stay the same. It should cover size limits from text plus unit, for example "5" with "MB" giving 5242880 bytes, and empty text giving 0. It should check that Ergebnis.txt is rebuilt cleanly when an older one exists and lists exactly the files that pass the filter. It should copy a file larger than one buffer, a file that is not an exact multiple of the buffer size, and an empty file, and check that each target matches its source byte for byte and that currentFileSize ends at the total byte count.